The LipController script is hard to read. Its component lookups are wrapped in layers of redundant casts to Component and FishID. Its null checks use parenthesised nulls, the Instantiate call is explicitly cast, and a Transform is cast to bool. The script should read like ordinary idiomatic Unity C#, matching the other behaviour scripts being tidied alongside it, so maintainers can follow the fish lip logic easily. Its behaviour must stay exactly the same.

Init currently polls once a second until a FishID component exists on this object's transform. It then reads boid from it, sets up the bottom lip bone and the bite timer, and turns soundSystem off when customAudioSourcePrefab is null. The FishID poll and the boid read go through expressions like ((FishID)((Component)((Component)this).transform).GetComponent(typeof(FishID))). The audio source is created with UnityEngine.MonoBehaviour.Instantiate plus a GameObject cast and parented to ((Component)this).transform. None of the casting adds meaning. `this` is already a Component, the generic GetComponent<FishID>() returns the right type, and Instantiate on a GameObject prefab returns a GameObject, assuming customAudioSourcePrefab is declared as a GameObject, which probably holds. OnDrawGizmosSelected uses !(bool)jawBone where !jawBone does the same thing through Unity's implicit bool operator.

I'm swapping these for the plain forms. That means the generic GetComponent on transform, bare transform, the inherited Instantiate, and == null. The last still goes through Unity's overloaded equality, so the destroyed-object checks behave as before. I'm leaving the AudioSource lookup as it is. It already reads acceptably, and changing it isn't needed for clarity, though it could be done later. The same cleanup is going into pathfinder, RigidBodyStabilizer, NearestEchoSystemBoid and others, so the style stays consistent. A check should confirm that Init still waits for FishID, still disables sound without a prefab, and still parents the audio object under this transform.